In the NationalTests test class, only CreerUneEquipePuisLaChoisir sets the game version to the current one. Every other test runs with whatever version happens to be in memory. All tests in the class should start from the current game version so that their results do not depend on run order.

Right now the constructor of NationalTests creates the backup and parameters folders, adds the trace listener, loads parameters and options through Options_SVC, and resets the simulation information. The call that sets the game version to Options_Memoire.VERSION_ACTUELLE_DU_JEU sits only in CreerUneEquipePuisLaChoisir. That means the other tests depend on the version left over from whatever ran before them. Options_Memoire is probably static state, so that leftover value is shared across tests.

I'll move the SetVersionDuJeu call into the constructor and put it before ChargerLesParametres and ChargerLesOptions. That ordering matters in case loading depends on the version, which I still need to check. Setting it in the constructor, rather than copying it into each test, gives one place that covers new tests too. CreerUneEquipePuisLaChoisir then drops its own call, and its behaviour stays the same. A good check is to run any test in isolation and in a different order and confirm it sees the current version.